When the Noxturnal help command fails and returns no messages at all, the retry check crashes with an out-of-range error instead of treating it as an ordinary failure. A failure with an empty message list should fall through to the normal failure handling, not throw.

The call to _noxturnalLogic.StartProcess with _noxturnalCmdConstants.Help returns a tuple. When Item1 is RecordProgress.Failed, the code reads Item2[0] and compares it to "Time Out", so it can retry once. That index is taken without checking that Item2 has any entries. If a failure comes back with an empty message collection, the indexer throws before the retry decision is made and before the later handling that checks for RecordProgress.Finished. Item2 is probably a list, since it is indexed, which means Count is available.

I'll add a Count > 0 check between the Failed check and the indexing. Short-circuit evaluation then skips the lookup when the list is empty, and the retry rule stays the same: retry only when the first message is "Time Out". I won't switch to FirstOrDefault. The explicit count keeps the intent obvious, and an empty failure simply counts as "not a timeout", so there is no retry.

Tests should cover three cases: a Failed result with no messages does not throw and is not retried, a Failed result whose first message is "Time Out" is retried exactly once, and a Failed result with any other first message is not retried. It is also worth checking whether other callers index Item2 the same way without a guard.